Several fixed values are written out by hand where they are used: the container file filter in both the open and save dialogs, the viewer executable's name, and the cap on total input size. Changing any of them means hunting down every copy, and the copies can drift apart. Each value should live in one shared place so the dialogs, the viewer lookup and the size check stay consistent.

Right now the open-container dialog and the save dialog each hold their own copy of the ASiC-E filter string covering *.asice and *.sce. getViewerPath builds its path from a hard-coded "ASiC Viewer.exe" next to Application.ExecutablePath. CheckInputSize uses a private maxInputSize constant. These are the same kind of fixed product values, so I am gathering them into the shared Txt class as ContainerFileFilter, ViewerExecutable and MaxContainerInputSize, and having each use site read from there. Leaving the filter in a local constant inside this form would only fix the duplication here. Other code that needs the viewer name or the size cap could not reach it.

Behaviour has to stay exactly the same. The filter text, the executable name and the limit keep their present values. CheckInputSize still rejects only when the total is strictly greater than the cap, and its error message now formats the shared constant. The rest of the dialog setup stays as it is: OverwritePrompt stays false, and DefaultExt still comes from selectedContainerExtension(). A test should pin down that a total exactly at the cap passes and one byte over throws. It should also check that getViewerPath still returns null when the file is missing.